The search spider's data provider maps URL rows by hand. It keeps a private reader loop that lists every column by name and converts each value with Convert. This duplicates what the platform's standard object hydration already does for other info classes. Any new or renamed column on SearchSpiderSettingsInfoUrl now has to be changed in two places. Please have SelectUrl and SelectUrlById fill their results the same way the rest of the platform fills info objects. Callers must still get an ArrayList of URL settings and a single URL or null, exactly as they do now.

Both SelectUrl and SelectUrlById pass the result of SqlHelper.ExecuteReader to a private static FillUrls helper. FillUrls wraps the reader in a using block and reads rows in a loop. For each row it builds a SearchSpiderSettingsInfoUrl from ten named columns, from UrlId through UrlWinPassword, using Convert.ToInt32, ToString and ToBoolean. SelectUrlById then returns the first element cast to the info type, or null if the list is empty. The only reason the file imports System and System.Data is this helper.

DotNetNuke's CBO class already does this work. It matches reader columns to properties and closes the reader. I will use CBO.FillCollection with typeof(SearchSpiderSettingsInfoUrl) for the list, because that overload returns an ArrayList and the public signature stays the same. For the single record I will use CBO.FillObject<SearchSpiderSettingsInfoUrl>, which probably returns null when there is no row, the same as the current behaviour. I am not extending FillUrls, because keeping it means maintaining a second mapping by hand. With the helper gone, the System and System.Data imports are no longer needed, and DotNetNuke.Common.Utilities takes their place.

There are some edge cases. CBO maps by property name, so each column name in the stored procedures must match a property on SearchSpiderSettingsInfoUrl, and each property needs a public setter. I still need to check this for names like UrlDORVATORRole. Null handling also changes. Convert.ToString turned a DBNull into an empty string, but CBO will probably apply Null defaults, so a null Url or UrlSitemap may now come back as null. Callers that assume an empty string need a look.

Tests should check that SelectUrl returns every row with all ten fields filled in correctly. They should check that SelectUrlById returns the matching URL for a known id and null for an unknown id. They should also check what a DBNull text column comes back as.